Nothing currently checks what happens when the user who is the priority-1 authorizer authorizes a purchase order that needs signatures. In that case the order should become authorized directly, without asking that user to sign again. It should show the usual success message and record exactly one folio entry for that user. Because the signature rules are easy to break, I want this path covered by an automated test. The test should clean up after itself so it does not affect the other signature-rule tests.

The signature-rule tests already cover cases such as not rejecting an order when no signature system is configured, but not the priority-authorizer path. Here the order's amount (232) falls inside a configured signature range, and one signature is required. The current user is registered in tb_FlujoUsuario as the priority-1 authorizer. What must hold is that clicking authorize (tsbAutorizarOC_Click) and answering Yes to the confirmation completes the authorization without opening FrmFirmaAutoriza. The predicate I pass to AbrirOrden probably makes the helper treat that form as unexpected, so opening it would fail the test.

For setup I build on EmpresaContable and OrdenCapturada. I add the ficha row and an OCR_Autorizacion row with zero authorizers and an empty status. I also add an 'OC' range in SISPRESUPUESTOS_FIRMAS from 0 to 1000000 requiring one signature, and the flow row for user 1 with priority 1. These rows are shared configuration that other tests read. So I remove them in a finally block. Each delete is scoped to exactly what I inserted: the order's authorization row, the range with MONTO_FINAL 1000000, and user 1 at priority 1. A failing assertion or a crash in the form then leaves none of these rows behind.

The assertions pin down three things. The message list contains "La OC se generó exitosamente". Estatus(oc) returns "Autorizada". tbFolioOrdenCompra has exactly one row for IDUsuario 1 and this order, read through a fresh connection from Entorno.Conexion. Checking for exactly one row, not at least one, guards against double-recording the authorizer's folio. It still needs a look whether the current authorization code already behaves this way. If it does not, the test should expose it.